When a door-monitor shunt is set, the shunt end time is written to the database as text in the local culture's date format. On machines with a different regional setting, the value can be misread or rejected. The stored end time should be correct whatever the PC's culture.

Right now the shunt branch takes the database clock from GetDateTime, adds the shunt length in seconds, and puts the result into the SQL string with a plain now.ToString(). That formats the date with the current thread culture. So a machine set to day-month order can write 04/03 when it means 4 March, and SQL Server may read it as 3 April or fail to convert it. Then the comparison with GetDate() in IsDoorMonitorOn goes wrong. A parameterized query would be cleaner, but this method builds the whole statement as a string, so I'm keeping that pattern. I'll only make the literal independent of culture.

The fix is to format with "yyyy-MM-ddTHH:mm:ss" under CultureInfo.InvariantCulture, which means importing System.Globalization. SQL Server reads the ISO 8601 form with the T separator the same way under any DATEFORMAT or language setting. It also keeps the current culture from changing the separators. Fractional seconds are dropped, which is fine for a shunt timer. I also need to update the comment. A test should set a non-US culture, such as a day-month one, and check that the stored dmShuntEnd equals the database time plus length.